Callers of the downloading-file version store, Define.DownLoadingFileVersionJson, use nonstandard method names, IsContainsKey and RemoveByKey. These read oddly next to ordinary dictionary code. Callers should use the conventional ContainsKey and Remove names, and lookups and removals must keep behaving as they do now.

In this file, both branches that handle a partly downloaded file ask Define.DownLoadingFileVersionJson whether it holds an entry keyed by nameFile, using IsContainsKey, after computing saveDir and saveFileName. If it does, one branch hands the recorded version to the downloader and the other copies it into str_old with ToString. The store's own code is probably changing, or already changed, so that it exposes ContainsKey and Remove, the usual dictionary names, instead of IsContainsKey and RemoveByKey. I still need to check whether it becomes a plain Dictionary or a wrapper with those names.

The fix is a rename at each call site. The condition and indexer use stay the same, so behaviour should not change. The other callers move with it: ManagerRoot's MD5 lookup, MultiHttpDownLoad's removal after merging, and the FarmTests assertion. I'll search the project for any remaining IsContainsKey or RemoveByKey uses, or it won't compile. The existing test should still assert that no entry remains for "stages/stage1", now checked with ContainsKey.